Report files should store each panel's Type and Usage, and filter strings should store their connector and operator, under the enumeration's own declared name. Today several of these enumerations give other names to the same value, and ToString may return any of them: an MDXQuery panel can be saved as "Pivot", and OperatorLess as "IsLessThan". Writing and reading then depend on which alias the runtime happens to pick. The fix for usage modes covers only three values. Files should write and read back the same way everywhere, so saved reports open as the panel type they were saved as.

When a report panel is read, its Type node goes through a Select Case whose cases are QueryTypeEnum.X.ToString. Its Usage node is matched against UsageName(QueryUsageMode.X). The writers in SolutionFile produce the same strings, with RPT.Type.ToString and mvarReportPanelType.Type.ToString for Type and UsageName for Usage. QueryTypeEnum and QueryUsageMode, and probably CVFunctionConnector and the filter operator enumeration too, declare alias names that share a value. For such a value, ToString may return any of the names. So what ends up in the file is an alias, and the reader matches only because it calls the same ambiguous ToString. UsageName patched that problem for Pivot, SnapShot and DAX by hardcoding their names. It does nothing for the query types or the OLAP filter names.

I don't want to extend UsageName with a hardcoded table for every enumeration. That would need upkeep each time an alias is added. Instead I'll use one general helper, DeclaredName, taking any [Enum]. It walks the public static fields of the type and returns the name of the first field whose value equals the argument, falling back to ToString if none matches. "First declared" assumes GetFields returns fields in declaration order. That holds in practice, and it fits the aliases here, since the original names appear to be declared before the names callers use.

Once DeclaredName exists, the QueryUsageModeNames module goes away. Every reader and writer has to switch together, or writing under one name and reading under another breaks the match. That covers this panel reader's Type and Usage cases, the three SolutionFile writers (the new-document default, the save path, and ReCreateDocument), and both the OlapParser filter serializer and its connector and operator parsing. Anything else that persists these enumerations with ToString probably needs a look too. Files that were already saved with an alias such as "Pivot" in the Type node also need a check against the cases. A name that matches no case leaves mvarFileType, or the connector, at its previous value.

The test should add an MDXQuery panel with SnapShot usage through ReCreateDocument. It should then check that the written Sales.Cydalio text contains [MDXQuery] and [SnapShot], not the aliases, and that the panel reads back with FileType equal to QueryTypeEnum.MDXQuery.